The cooling cascade of a simulation run needs to know, hour by hour, how much cooling demand is left for it. That means the total demand minus the demand of the decentrally supplied zones, but only when decentral supply is switched on. It also means minus the cooling already covered by the sorption pre-stages and the heat-cold coupling. Today there is no single, tested place that works this out. Missing hours, NaN and negative values must not distort it, and the result must never drop below zero.

SimulationKaeltebedarf today holds the hourly Kaeltebedarf, a MitDezentral switch, the Kaskade and a yearly sum, Kaeltebedarf_Gesamt, which already ignores negative and NaN hours. Nothing yet carries the decentral, sorption or coupling series, and nothing subtracts them. Each caller would have to repeat the same subtraction with its own null checks. So I'm adding the three series as nullable arrays and one method, BedarfDerKaskade, that returns the remaining hourly demand. I use a method rather than a stored array so the result always follows the current MitDezentral setting and the current inputs.

The edge cases follow the rule already used for the yearly sum. Any series may be null or shorter than the main demand, and those hours count as 0. NaN or negative entries also count as 0. Each hour's result is clamped at 0, so a coupling larger than the demand cannot push it negative. Without any demand the method returns an empty array, not null. The test checks all of this in one case: sorption given as 3 then NaN, then missing for the third hour, coupling exceeding demand, and the same data checked once without and once with the MitDezentral switch.